The durable HTTP operation state names ("Pending", "Confirmed", "Rejected", "Applied") are written as raw string literals across the client services and the outbox store. A single typo in any of them would silently break recovery or replay, and nothing ties the readers to what the store writes. All code should refer to one shared definition of these state names, with no change in behavior.

In this file, recovery of movimiento-caja operations filters the durable store's LoadAll results by State equal to "Pending" or "Confirmed" on the guardar, anular and activar atomic routes. The send path replays a stored ConfirmedResponse when State is "Confirmed". The check that child attachments are ready returns early unless the parent is "Pending", and it skips children that are "Rejected". The store writes the same words when it creates an operation, marks it pending, records a result (Confirmed, Pending or Rejected), and moves a confirmed operation to "Applied". Writer and readers agree only by convention, so a misspelled literal would compile and quietly drop operations from recovery.

I am replacing every literal with a reference to the constants in DurableHttpOperationStates. This covers the outbox store and each client service: adelanto, retencionp, ordenpago and the other idempotent senders. An enum would be the other option, but State is a persisted string and operations already stored on disk must still match. String constants with identical values keep the current ordinal comparisons and stored data working. Every value must stay byte-for-byte the same, because existing records were written with these exact words. I still need to search for any remaining literals in files I have not touched. A test should check that each constant equals its old literal. It should also check that a stored Pending or Confirmed operation is still recovered by the movimiento-caja filter, and that the attachment-readiness check still skips Rejected children.